The board password check is harder to read than it should be. The local holding the admin password is misspelled, and the method builds a board identifier copy that nothing ever uses. I want this cleaned up, with the check behaving exactly as it does now.

Right now the method loads the board master for boardID and reads AdminPW into a local named adminPasswsord. It then creates a new BoardVariable.BoardIdentifier and copies boardID, groupID and groupStep into it from BIvariable. But getBoardInfomation is called with BIvariable itself, so the copy is never read. The method returns true when the supplied password equals the admin password, or when hashPassword(password, userPassword) equals the stored userPassword.

I'll fix the spelling to adminPassword and delete the unused copy. I considered passing the copy to getBoardInfomation instead, but it holds only fields copied from BIvariable, so that adds nothing. I should still confirm that constructing BoardIdentifier has no side effects, though it is probably a plain data holder. The condition and the fetches stay the same. A test should pin that the method still returns true for the admin password and for a matching user password.